The filter-page tests cover the earlier selections, such as years, models and statuses, but not the later filter lists. Nothing checks that exterior color, interior color, package and accessory lists load for the chosen trim. Nothing checks that packages and accessories end up in one combined "packages" request value. A regression there would go unnoticed.

The existing filter-page tests load the page for a dealer, make choices through list views and assert on the request values the page builds. One test, for example, checks that picking statuses yields "YYNNY". The steps later in the flow have no coverage. These are exterior colors, interior colors, packages and accessories, which only populate after a year, model and trim are chosen. I want one test that walks the whole chain: 2025, Avenna, SPORT. It then expands each later section and checks that it has rows.

The same helpers serve, namely Loaded, LogInWithDealer, Choose, Expand, Field, RowTexts, Run and Request, so no new scaffolding is needed. For exterior colors I pin the first row to "ALL EXTERIOR COLORS". For interior colors I only assert that the list is non-empty, since the exact rows probably depend on the test data. The key assertion is that choosing "Technology Package" and "Rear Lip Spoiler" produces the single value "TEC!SPL" under "packages". That pins down both the shared parameter and the "!" separator.